Tests for the customer add/edit dialog have no way to drive a form through the reflection helpers. Those helpers (invoking methods, reading fields, clicking handlers, answering message boxes) are private to one test class. They also cannot assign a private field. The dialog needs tests that can prepare its state and exercise it, so the helpers should be shared and should also support setting a field.

The test class already has a small reflection toolkit. `Call` looks up a method by name and argument types, including non-public and static ones, and invokes it. `Get<T>` reads an instance field. `Click` calls a handler with the form and `EventArgs.Empty`. `Answer` runs an action, records each message box caption and replies with a chosen `DialogResult`. All four are `private static`, so only that class can use them. The customer dialog now has its own constructor and private state, such as the customer loaded before editing, the initialised flag and the image paths. Tests for it will probably sit in another class and will want to preset those fields rather than go through the real data layer.

I'll make the helpers `internal` rather than copying them, so that every test class shares one lookup behaviour. I'll add `Set`, which mirrors `Get` using the same instance/public/non-public binding flags and calls `SetValue`. Like `Get`, it does not look at static fields. A misspelt name gives a null field and a NullReferenceException, which is acceptable for tests. The tests should pin down that `Set` followed by `Get` round-trips a private field on the dialog.